The CalculationMgr test fixtures can leak state into later tests, because the global message log stays configured once a test has set it up. Reset it when the fixture is disposed so each test starts clean. Also drop the attribute tracking in the Recorder test helper, which nothing needs.

The fixture's Dispose currently puts the original console writer back with Console.SetOut and does nothing else. MsgLog is probably a static, process-wide logger, so whatever a test or the code under test points it at stays in place after that test ends. xUnit reuses the same process for the tests that follow, and they can end up writing into a sink from an earlier test. The smallest fix is to call MsgLog.Initialize(null) in Dispose, next to the console restore, which needs the Utility.Logging using. I still need to confirm that Initialize accepts null and treats it as "no sink" rather than throwing. A Dispose that throws would hide the real test failure.

Recorder keeps an Attributes dictionary that NotifyAttributeChanged fills in. No test reads it, so I'll remove the field and leave the method body empty. The interface still requires the method. A useful test runs two tests in sequence and asserts that the second one doesn't see log output or state left over from the first.